The loops in PlatformDependentBehaviour that apply the quality filter to affectedBehaviours and affectedGameObjects are hard to read. They copy arrays into throwaway locals named array, array2 and array3, cache lengths in separate variables, and add casts that do nothing, such as (bool) on a Behaviour and double casts through object and Array. Anyone changing how enable, disable or destroy work has to trace these aliases first. The code should be easier to follow, with clear names and no pointless casts, while every platform and quality case behaves exactly as it does today.

Today, for each quality filter entry, the method walks affectedBehaviours through a local alias array. It sets enabled from IsQualityMatch, negates it for disable, or calls DestroyImmediate, and it skips null entries with a (bool) cast. It then copies affectedGameObjects into array2 and, when isThisGameObjectAffected is set, appends gameObject through RuntimeServices.AddArrays with casts through object and Array. It aliases the result again as array3, caches its length in length, and loops, skipping destroyed or null objects and calling SetActive or DestroyImmediate.

I want a purely readable version with the same semantics. The first loop can index affectedBehaviours directly and rely on Unity's implicit bool conversion. The game-object list gets one descriptive local, gameObjects, because AddArrays returns a new array. That local is needed so the serialized field is never mutated and this object is not appended again on later passes. The extra alias and cached length go away. The only cast kept is the one to GameObject[] on the AddArrays result.

One subtle point is that the game-object loop will now re-read Length on each pass instead of caching it. Nothing in the loop bodies reassigns affectedBehaviours or gameObjects. DestroyImmediate only turns entries into Unity-null and does not shrink the array. So the iteration count stays the same, and the existing comment that destroyed entries then read as null and are skipped still holds. Writing through affectedBehaviours instead of an alias is the same reference, so it behaves the same. The same clean-up style is being applied in the other scripts, so this one should match them.

A test should cover each effect against a matching and a non-matching quality level. It should include a null entry in both arrays, the case where isThisGameObjectAffected appends this object, and repeated passes, to confirm the field array never grows and destroyed entries are skipped without errors.